Team setup carries needless casts and double lookups. The code casts the results of generic GetComponent calls to the type they already return, and it reaches the rotation of a Transform through `.transform`. The wanted outcome is cleaner, equivalent code with no change in behaviour, so the setup logic is easier to read. This is part of a wider tidy-up of redundant conversions across the scripts.

In the team setup, `armHead.GetComponent<MeshRenderer>() as MeshRenderer` and `soccer.gameObject.GetComponent<AIController>() as AIController` apply an `as` to a value that the generic overload already types. The goalie branch wraps `soccerPawn.GetComponent<AIController>()` in an explicit `(AIController)` cast. Team 1 figures are rotated through `maleTransform.transform.rotation`, but `maleTransform` is itself a Transform, so `.transform` just returns the same object. None of this changes what runs. It only adds noise. I drop the casts and the extra `.transform` hop and leave the rest alone.

The semantics stay the same. The generic GetComponent returns null when the component is absent, just as before, so the later null handling is unaffected. That handling is the `if(armHeadRenderer)` check, and the goalie branch's `GetComponent<AIController>() != null` guard still comes before the member access. The rotation value `Quaternion.AngleAxis(180,Vector3.up)` and its `teamID == 1` condition also stay as they are. The other scripts get the same kind of cleanup. No new test is really needed. A quick check that team 1 still faces the other way, that the p0 AI pawn is still flagged as goalie and that the arm/head material is still applied would confirm nothing moved.